Deleting selected rows in this grid editor can remove the wrong entries or lose data when the user has typed new rows since the list was loaded, because the backing list no longer matches the grid. Deletion should act on exactly what the grid currently shows, keeping newly entered rows.

After the user confirms the delete prompt, the handler collects the selected rows via Steps.NetCommWnd.GetSelectRow and then walks them, relying on listData sharing indexes with the grid rows. But listData is only filled when the data is loaded. Any rows the user typed into dgv afterwards exist in the grid and not in the list, so the indexes drift. The delete then hits the wrong entry or misses the typed rows entirely.

I'll rebuild listData from the grid just before the deletion loop. I clear it and add Convert.ToString of each row's Cells[1] value, skipping the IsNewRow placeholder so the list length matches the real rows. That beats trying to sync on every cell edit, since it only matters at this point. Convert.ToString turns an empty cell into an empty string rather than failing. Whatever runs after the loop probably writes listData back, which still needs a look. A test should add rows by hand, delete one of them plus a loaded row, and check that the right entries remain.